The backing field of `PropertyHolderList` in s11Editor.Common.Properties is misspelled as `_properies`, and this sits alongside other misspelled names across the editor. I want the spelling corrected so the code reads cleanly and is easier to search. Nothing about behavior should change.

`PropertyHolderList` keeps its entries in a private array named `_properies`. Both constructors fill it: the parameterless one with an empty array, and the other from a `SettingsPropertyValueCollection`. The name indexer loops over it looking for a matching `PropertyHolder.Name`, and the public `Properties` property gets and sets it. The field is only a misspelling. I am fixing it together with other typo renames in the editor, such as `panelRader` and `comboBoxDeathCouse`.

The field is private, so renaming it to `_properties` touches only this class: the declaration, the two constructors, the indexer loop and the two accessors. The public member is already spelled `Properties` and is what gets serialized, so any settings data stored through it is probably unaffected. Still, I want to check whether anything reaches the field by name through reflection. A test should build a list from a collection and confirm that the indexer and `Properties` return the same holders as before.